Task selection with a task-group restriction misbehaves in two ways. A task with no group counts as belonging to every group when its group name is empty, and it probably fails outright when the name is null, instead of being treated as "未分组". When a task comes from the URL parameters or the saved profile but fails the group check, nothing useful happens. The flow should fall through to the next source or the selection dialog. Also, the profile path shows the period confirmation even when that task is then rejected. Users should always end up with a task that fits the group.

Both group checks test membership with groupName.Contains on the task's GroupName. If GroupName is empty, Contains returns true for any groupName, so an ungrouped task is never swapped for a task from the requested group. If GroupName is null, string.Contains throws. In the UI an ungrouped task belongs to "未分组", so I substitute that label when GroupName is null or empty, in both places. This keeps the existing substring test against the ';'-separated list, so a configured group list can still include "未分组" on purpose. I need to check that "未分组" is the exact text group lists use for ungrouped tasks. The substring test still matches any listed group whose name merely contains the label. That looseness already exists for ordinary names, and I am not changing it here.

The entry point that reads URL parameters calls SelectDefaultTaskWithOp and discards its boolean result. A task taken from the URL that fails the group check ends the flow without a fallback. The selection already reports success, so I join it into the condition with &&. When parsing or selection fails, control reaches the existing branch that calls TryOpenTaskSelectDlg, and that branch's comment should then say "usable" rather than "explicit". I prefer this to checking group membership separately before selecting, because that would duplicate logic SelectDefaultTaskWithOp already owns.

The same applies in TryOpenTaskSelectDlg's profile branch, with one more issue. It calls DealPeriod before selection, so the period-confirmation script is queued even when the group check then fails. I make selection part of the condition and call DealPeriod only after it succeeds, which matches the order in the three-argument overload. The branch then returns. On failure, execution continues to whatever later source or dialog the method already tries.

Tests should cover several cases. An ungrouped task with a null or empty GroupName, requested under a specific group, should be replaced by a task from the first listed group, with no exception. The same task under a list containing "未分组" should be kept. A URL-supplied task outside the group should lead to the fallback path. A profile task that fails the group check should queue no period confirmation and should not return early.